The close-on-parameter helper in SmartOrders.Domain has awkward local naming. The validation loop calls the ticket it is checking `_order`, and `OnCommandResult` copies its parameter into a redundant `_commandResult` local and then uses both names in the same method. An underscore prefix reads like a field, and the duplicate alias makes it hard to tell which object is being logged, looked up or passed on. The wanted outcome is clearer names with no aliases, so the code reads straight through, while behaviour stays exactly as it is today.

Today the validation path walks `order.OrdersToClose` backwards. For each entry it checks whether the provider's current orders still contain that ticket, and clears `isValid` if not. The loop variable is named `_order`, which sits right beside the outer `order` and the lambda parameter `o`, so it is easy to misread. In `OnCommandResult`, the first statement copies `commandResult` into `_commandResult`, and the rest of the method uses the copy. The exception is `log.Debug(commandResult.ToString())`, which already uses the parameter. Because `CommandResult` appears to be used by reference and the copy is never reassigned, the alias adds nothing but noise.

I plan to rename the loop variable to `orderToClose` and delete the `_commandResult` local. All its uses will point at the parameter directly: the ownership check against `closeCommands`, the `commandToCOP` lookup and removal, the ticket match in `OrdersToClose`, the `Type` comparisons against `CloseAllEnd` and `DeleteAllEnd`, and the calls to `SendNotifyForOrder` and `SendSummaryNotify`. An alternative would be to keep an alias with a better name. But a second name for the same object is exactly the confusion I want to remove, and the OCO code nearby is being tidied the same way by dropping its `cr` copies. Using the parameter name everywhere keeps the files consistent.

The one edge case I check is the lambda in the validation loop. It captures the loop variable, and the rename must keep it capturing the per-iteration local rather than anything outer. `orderToClose` does not collide with `order`, `orders` or `o`, so the capture is unchanged. In `OnCommandResult`, nothing reassigns the alias, so swapping it for the parameter cannot change which object is read. This holds even if `CommandResult` turned out to be a struct, because the copy is only read. Execution order, the `orderExecutionCount` bookkeeping, and the branch between per-ticket and close-all handling all stay as they are. No callers need changes, since the method signature is untouched.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning. First, validation must flag an order as invalid when one of its tickets is missing from the provider, and must not remove that entry from the list. Second, a command result not owned by this helper must produce no notification. Third, a `CloseAllEnd` or `DeleteAllEnd` result for an order with no tickets must send the summary. Fourth, per-ticket results must send the summary only once the execution count reports finished.